Some lookups in the requirement query service code carry redundant casts. Two lambdas end in `ToString() as string`, and the other file has an `(object)` cast inside a conditional. These add noise, may draw analyzer warnings, and make readers wonder whether the cast matters. The casts should go, and behavior must stay exactly the same.

In the loop over `contextActivities` ordered by `HierarchicalOwnerId`, the code looks up an activity by comparing `vd.EntityId.Id` with `contextElement.Id.ToString() as string`. It does this once in `activitiesFromQuery` and once in `activitiesToBeSet`. `ToString()` already returns `string`, so the `as string` does nothing. Because of operator precedence it also applies only to the right-hand operand, which hides nothing but still reads oddly. Dropping it leaves the same `==` between two strings, so the comparison semantics don't change. The trailing `as RequirementsSchedulingActivityViewData` and the `is` check still matter and must stay.

In the other file, `(object)customizedViewType` in the conditional passed to `EntityService.GetEntityId` is probably only needed if the two branches' types differ. It should be confirmed that `customizedViewType` and `viewType` share a type, or that the result still binds to the same overload, before removing it. No new test is really needed. Existing tests around activity placement, such as a source later re-listed under a target hierarchy, should still pass unchanged.